The nomenclature position code still uses the old name for the status-dictionary flag of `PositionDictionaryType`, and it names the loaded `Position` type by its full namespace path. Both need to match the current naming so the file builds. Loading a position must behave exactly as before: statuses come from the local list, and no extra directory request is made.

Today the code calls `PositionDirectories.TestDirectories` on the holder's directories to find which dictionaries are missing. If the status bit is set, it merges `StatusesList` locally and clears that bit, so the directory request asks only for the rest. When nothing is missing, `startType` is None and no request goes out. The completion callback casts `args.Result` to `Messages.Entities.Position`. I want the flag referred to by its current name, `StatusList`. The logic stays the same: test the bit, merge, then clear the bit with `& ~`. Renaming the identifier alone keeps the behaviour intact.

For the cast I write the plain `Position`. I still need to confirm that `Velvotra.Messages.Entities` is imported in this file and that no other `Position` type in scope makes the name ambiguous. A test should check two cases. When statuses are missing, they get merged locally and the server request leaves out that flag. When nothing is missing, no directory request is made.